Several places in the double-view plugin compare CommonBasicData.AppConfig.ScreenType against bare numbers like 0 and 1 to choose between the advertisement and commodity layouts. Nobody can tell what those numbers mean. The checks should read by screen type name, and no layout should change.

In this file, when the image scale is 4:3 the default image is auxiliary_background. It switches to auxiliary_4_3_h665_background when ScreenType equals 0. The 0 means the advertisement screen, but only the other call sites make that clear. The same literal appears in the product-info paint path and the 4:3 background choice elsewhere. The row list also compares against 0 for striping and 1 for the taller 60-pixel commodity rows. I'll compare against (int)ScreenTypeEnum.Advertisement, and against Commodity where 1 is used. That means adding a using for ZalneVio.CommonEntitys, the namespace I reference the enum from.

I'll keep ScreenType an int and cast at each comparison instead of retyping the config property. Retyping would touch config loading and every other reader of that property. That is too wide for a readability change. Behaviour has to stay the same, so I still need to confirm that Advertisement is 0 and Commodity is 1. A test should check that type 0 still picks the h665 background at 4:3, and that any other type keeps auxiliary_background.